In the hiring window, tapping a class card's info button does nothing useful today. The class preview window is never built into the scene, so a player cannot see what a gladiator class offers or when it unlocks. For example, the dual-weapons class should say it unlocks at headquarters level 2. The preview should open from the card's info button and show the class's skills and its best and worst stats. It should close again so that hiring can carry on.

The scene setup builds the hiring window, its unlock groups and a card per group. It also builds the gladiator presentation window with its states, stars and skill slots. It never touches `_hud.previewGladiatorWindow`, so that window's serialized references stay empty. It is also missing from the list of windows that get `Widgets` and `Rects` and that hide themselves on wake. The info button on a card probably opens a window with nothing wired behind it. I will build the preview's art three levels deep. Then I fill `gladiatorSkillsTemplates` with one `FighterDetailSkill` card under its `gladiatorSkills` object, one card for every active and passive skill, because a look may learn any of them. I set the `bestStat` and `worstStat` `StatInfo` from a text widget and an image widget each.

`gladiatorSkills` is a private field holding a GameObject, so I have to read it by reflection to get the parent transform for the cards. Once the preview is added to the window list, it gets its widgets and rects like the others and hides itself until it is opened. A test should tap `DW_MALE/buttonInfoGladiator`. It should check that `previewGladiatorWindow/unlockText` reads "Unlocks at headquarters level 2". Then it should close the preview and check that buying from the hiring window still works afterwards.